When this module control is handed a new view model, the previous view model stays subscribed to it. Its ChildrenCollectionChanged still triggers refreshLists on the control. Swapping view models should leave only the current one able to refresh the lists, so stale models stop driving the UI.

Right now the ViewModel setter subscribes to ChildrenCollectionChanged with an inline lambda that calls refreshLists, and nothing ever unsubscribes it. Each assignment of a new non-null view model adds another handler. An old view model whose children change therefore still refreshes this control. The old model also keeps the control from being collected. An anonymous lambda can't be detached, so I'll replace it with a named instance method, onChildrenCollectionChanged, that calls refreshLists. The setter can then remove that handler from the outgoing model before it stores the new value. The removal has to come before the early return on null. Setting the property to null must still detach from the old model. The sibling control gets the same treatment, and it also detaches in Dispose.

I should check whether this control's Dispose needs the same unsubscribe. A test should assign view model A and then B, raise A's ChildrenCollectionChanged, and check that refreshLists does not run. Raising B's event should still refresh the lists, and assigning null followed by an event on A should do nothing.